When a field in the stage configuration wizard rejects a value, the red-bordered text box crashes under Mono instead of painting its border, because the border is drawn through Windows-only calls. The refused field should show its colored border on Mono as it does on Windows, and it should accept a corrected value so the axis can finish configuring.

Today TextBoxWithColoredBorder overrides WndProc, and on WM_NCPAINT or WM_PAINT with modifyBorder set it builds a Graphics from GetWindowDC(this.Handle). It then draws a rectangle from 0,0 to Width-1 by Height-1 on the outer edge of the window. On Mono there is no user32, so that P/Invoke fails inside the paint path. The exception probably reaches Application.ThreadException rather than crashing the process outright, and the border never appears. I'll detect Mono once, in a static field that checks for the Mono.Runtime type, and there use the control's own CreateGraphics instead. That Graphics covers only the client area, so the rectangle has to be sized from ClientSize, not Size. The Windows path stays exactly as it is, keeping GetWindowDC and the full window size.

The test needs to hook Application.ThreadException. It walks the wizard to a linear X stage, types "5" into textCountsPerLength and moves focus to textTravelLength. It then asserts ModifyBorder is set, pumps messages so the paint actually runs, and asserts nothing was thrown. Finally it corrects the value to "1000", calls Next, and checks that labelStageCompleteStatus reads "Axis has been configured". The handler must be removed in a finally block.